Lookups on HashObject entries are cluttered with redundant casts to object before ToString, such as when matching eshopid to ShopID and reading fullname. This makes the shop-name code and config reading harder to read. The wanted outcome is plainer value access with the same behaviour.

Today the shop-name code casts the value from each HashObject to object before calling ToString. It does this when it compares eshopid against the row's ShopID, when it compares it against shopId, and when it reads fullname. The cast adds nothing, since ToString is virtual on object and the indexer's value resolves to the same override either way. The config readers elsewhere do the same with userid, connectionstring and defaultdatabase. I'm dropping the casts and calling ToString directly on the indexer result, so the comparisons and assignments keep their current results.

Null handling stays as it is. A missing key or null value throws on ToString with or without the cast, and I'm not adding guards here because that would change behaviour. What the HashObject indexer returns still needs a quick check to confirm a direct ToString compiles everywhere. A test should check that a matching eshopid still fills ShopName and that shopname still resolves from fullname.